When a run-statement step uses the "SetVariable" handler, the variable it creates is named with its sigil ($, @ or %) kept in the name, and the listener is told not to build the variable. The wanted outcome is that such a step sets an ordinary runtime variable under its plain name, so later statements can find it the same way as any other variable.

In the "SetVariable" case, the listener is built as a SetVariableEventListener with BuildVariable turned off. Its Name comes from assignment?.VariableName?.ToString(), which, as the current comment says, carries the $, @ or % that ToStatement parses. So the stored key includes the sigil, and lookups by plain name probably miss it. Value is taken from assignment?.VariableValue, and both stay null when the first statement is not an assignment.

I want the name without the sigil, so I take VariableName.Name instead of ToString(). I also drop the BuildVariable = false override so the listener uses its default behaviour. I keep the null-conditional chain and the non-assignment case unchanged, and I reword the comment to match. Other callers that depend on the prefixed key or on BuildVariable still need checking. A test should run a step whose first statement assigns to, for example, $x. It should check that the variable is stored as "x" and that its value is built. A second test should use a non-assignment statement and check that Name and Value stay null.